The test helper that mirrors how RecognizerSession.RunBatchCore joins recognition stages into slices is out of step with it. It makes a slice even for a result of unknown type ("NONE") or one with no OCR fields, while the real pipeline drops those. Tests should see the same slices that users see. The registration QR fixture should also carry an Address field.

Today Recognize in RecognitionTests builds a DocSlice for every recognised result. It copies results.Ocr into a dictionary, applies RegistrationFields.ApplyToOcr for PassportAddr documents, and then makes the slice. It never checks whether the document type is "NONE" or whether any field was read. RunBatchCore probably skips a result whose DocType is "NONE" or whose Ocr is empty, so the helper can yield extra slices the application would never show. The plain fix is to skip such results right after the STS title is worked out and before the OCR copy. That keeps the rest of the loop as it is. I want the helper to copy the production rule rather than have tests filter slices afterwards, since the doc comment says it mirrors RunBatchCore. The comment should state the rule too.

The registration fixture gets an Address line beside the two Stamp entries. That way the passport-address path has a real field to work from, and the new guard does not drop it. A test should check that an unreadable or empty-field page makes no slice. It should also check that the registration document still makes exactly one slice with its address.